The client-state loading code in our WebForms controls makes a redundant alias of the deserialized dictionary and then reads from the alias. That makes the code noisier than it needs to be. It should read directly from the deserialized state, and behavior should stay exactly the same.

In this control's client-state handling, the JSON is deserialized into clientState. Then a second variable, properties, is assigned the same dictionary, and every read goes through it: enabled, autoPostBack, autoComplete, submitOnEnter and selectedIndex. The alias holds the same reference and adds nothing. I'll drop it and index clientState directly. The casts stay unchanged, and so do the selectedIndex range check against -1 and Items.Count and the early return of recreate, so behavior is identical.

The same pattern appears in at least two other controls. One aliases as d and reads keys like autopostback, interval and value. The other deserializes into state and copies it to postedState. I'll clean those up together so the controls read consistently. In the postedState case I'll keep that name and deserialize straight into it. Existing tests that post client state and check the restored properties, including an out-of-range selectedIndex, should still pass without changes.